When a trade message arrives with odd-lot entries, every odd-lot entry has its quantity and value applied to its order again. This happens even for entries already stored from an earlier message. As a result, order traded quantities and values are inflated on repeated or resent odd-lot messages. Only odd-lot trades not yet known should update their orders.

The processor computes `isNewTrade` for the single parsed trade by checking `MemoryManager.OnlineTradesKeySet` for its `UniqueTradeKey`. For odd-lot messages, though, `UpdateTradeQtyandValue` walks the whole `MainWindowVM.AddOddLotUMSInMemory` list and adds each entry's quantity and value to its order without asking whether that entry was seen before. So a resent message, or one that overlaps earlier odd-lot entries, double-counts. The newness has to be captured before the entries are stored. Once they go into memory, probably the key set already holds them and every entry would look old. So I filter the odd-lot list against `OnlineTradesKeySet` right next to the `isNewTrade` check. I then pass that filtered list into `UpdateTradeQtyandValue` rather than re-filtering inside the method. Re-filtering there would run after the store and find nothing new.

I use the null-conditional on the list, which can yield null. The call is guarded by the same non-null and non-empty check, so null never reaches the loop. An empty filtered list simply updates nothing, which is the wanted result when all entries are repeats. The missing-order message box now fires only for new entries, and the doc comment should say "new". A test should feed the same odd-lot message twice and check that order quantity and value increase only once. It should also check that a mixed message updates only the unseen entries.